The rail appurtenance test class covers only creation, where a duplicate ID is refused on Next and on Finish. Nothing checks the lookup screen or the info viewer. It is wanted that tests show several things. The lookup lists all appurtenances and narrows them by ID. The match on "ap-2" against "AP-2" implies it ignores case. Opening a selected row goes to the viewer page. The viewer loads its tabs and saves edits to detail fields. It also refuses to rename an appurtenance to an ID that another one already holds, and leaves the stored record untouched when it does.

The existing tests build appurtenances with the Create helper and drive applets through Start, Post and Rule. That covers the creation wizard only. RailAppurtenance keeps its detail fields by name, so a value like Material can be read back through the indexer from Load<RailAppurtenance>. I want two new facts that reuse these same helpers rather than new fixtures. That keeps them in line with DuplicateIDIsRefusedOnNextAndOnFinish.

For the lookup, I create two records. Running PerformSearch with no criteria should return both. Then I post "ap-2" into RailAppurtenance.ID, which differs in case from the stored "AP-2". I expect a single result, and that result's Description should be "Fence". To open the record, I put a GridState for "SearchResults" with the found component as the selected row into VContext.ControlValues under "gdSearch". Then I fire OpenSelected. The next applet's CurrentPageUrl should be "~/Railway/Appurtenance/RailAppurtenanceInfoViewer.aspx". That URL is what the test pins down.

For the viewer, I start RailAppurtenanceInfoViewerApplet on the second record's AssetKey and run the initial load. I expect five DropDownItems. Each tab rule, Location, Structural, Associated, Attach and Comments, should succeed against TPViewer. Posting a new Description and Material and running DefaultUpdateRule should persist "Steel". The edge case is the ID change. Posting "AP-1" must produce "An asset with this ID already exists." under EBUnitID. Reloading AP-2 must still show "Renamed", which proves the rejected update wrote nothing and the earlier save stuck. I also add a summary comment on RailAppurtenance noting asset type 90 and its by-name fields.